When the app starts with consent already given but setup not yet completed, the setup selection page never appears. This happens because no page is shown at that point. The app should reliably open the setup selection screen on launch whenever setup is still pending, so users can finish onboarding.

Right now InitiateLaunchSequence checks _appSetupStateHandler.IsAppSetupCompleted. If setup is complete it calls SetHomePage; if not, it asks _navigationService to set SetupSelectionPage as the root view. On a start where consent was given earlier, nothing has put a page on screen yet, so Application.Current.MainPage is probably still null. The navigation service only replaces the stack of an existing NavigationPage, so setting the root has nothing to act on and the setup page never shows. Changing the navigation service to build its own host is an option, but that would affect every caller. The narrower fix is to keep this in the launch path: when MainPage is null, set it to an empty NavigationPage before calling SetRootView.

The null check matters. If a page already exists, for example after the consent flow in the same session, it has to stay untouched. The completed-setup branch does not change. I still need to check that SetHomePage does not depend on a NavigationPage in the same way. A test should cover three cases: launching with MainPage null and setup incomplete ends on SetupSelectionPage inside a navigation page, an existing MainPage is not replaced, and a completed setup still routes home.